When the main designer window closes, shutting down networking can fail or throw. Stopping the server ends polling of the active device, and that polling still tries to update the toolbar through the window, which by then has already been destroyed. Closing should shut networking down cleanly.

In the closing path, after the docking state is saved, the code calls Program.DeleteTempFolder, DestroyHandle and Dispose(true). Only after that does it enter the try block that terminates networking. Stopping the server ends the polling of the active device, and that polling updates the toolbar through this form. By then the handle is gone and the form is disposed, so the toolbar update probably throws or misbehaves. The empty catch swallows any exception, which may leave networking half-stopped.

The fix is to run the networking termination first, while the window still exists, and only then delete the temp folder, destroy the handle and dispose. The updateWebClient cancellation stays where it is, after these steps. I'll add a short comment explaining the order so nobody moves it back. A test should close the window while a device is being polled and confirm that the server stops without touching a disposed form.